The Word-template filling code uses names that mislead anyone reading it. The Office Word interop namespace is aliased as `Wydruki`, which reads as "printouts", not Word. The local holding `WdFindWrap.wdFindContinue` is called `matchWildcards`, even though it goes into the Wrap position of `Find.Execute` and the comment beside it says wildcard matching is left as Missing. Someone maintaining the placeholder replacement could easily think wildcards are switched on. The names should say what they hold. How documents are opened, searched and filled must not change in any way.

The method starts Word hidden with alerts off and opens the template through `Documents.Open`. It then walks every range in `wDoc.StoryRanges` so that headers, footers and text boxes are covered too. For each entry of `zamiana`, split on '|', it runs `Find.Execute` with "[[name]]" as the find text. Long values are written in chunks, each followed by the placeholder again, and a final pass removes the trailing placeholder. Every Word type in this code is written through the `Wydruki` alias. All three `Execute` calls pass a local named `matchWildcards` in the eighth position.

The problem is only naming, and it costs something real. The comment on that local already says the value goes into the Wrap argument and that the MatchWildcards slot stays Missing. The name says the opposite. Anyone checking the long positional argument list against Word's Find.Execute signature has to stop and work out which of the two is right. The alias is the same kind of trouble: `Wydruki._Application` and `Wydruki.Range` do not say that these are Word interop types, and the plain alias `Word` does.

I am renaming the alias to `Word` and the local to `wrap`. Behaviour stays exactly as it is. I could also switch the `Execute` calls to named arguments, which would make positional mistakes impossible. But that changes the call shape and the `ref`/Missing handling on three calls in a COM path I would then need to retest more widely. That belongs in its own change. The value stays `wdFindContinue` and stays in the same eighth slot. The ninth slot stays `oMissing`. The comment explaining the positions stays as it is, because it becomes consistent with the name.

The alias is file-scoped, so other files are not affected. Every use of `Wydruki` in this file has to move over, including any beyond this method. The compiler will flag any I miss, since the old alias will no longer exist. I still need to check that nothing else in scope is called `Word`, such as a type, a property or a namespace segment reachable through the other usings. Such a name would make `Word.Range` or `Word.Find` ambiguous or bind to the wrong thing. The rename of the local is confined to this loop body. I have to change all three `Execute` calls: the chunked one inside the long-value loop, the final cleanup pass with `replaceWith2`, and the short-value branch. Each declares nothing else called `wrap`.

No runtime behaviour should differ. The same boxed objects reach the same argument positions. The COM objects are released in the same way afterwards, and the Word process is still started and torn down as before. Because the method is long, I will rebuild and look for leftover references rather than trust a search alone.

A test, or a manual check, should fill a template with placeholders in the body, a header and a text box. It should use one short value and one long enough to take the chunked path. The output should match what the current build produces. There should be no visible "[[name]]" left, and no wildcard behaviour should show up. A placeholder name containing characters such as '?' or '*' should still match literally.